This file keeps using directives that point at namespaces and aliases the project is dropping or moving, such as DirectPlanning.DataAccessLayer, CalreVo.AppCtl, the ClaAppPlanning.Calcul.ClaTypes aliases and ObvaLio.AppLayer.Shedule. They should be cleaned up so the file keeps compiling as the surrounding code is reorganised.

The file opens with a long block of usings. Some are plain namespace imports: DirectPlanning.DataAccessLayer, CalreVo.AppCtl, CalreVo.Tools.Files, ObvaLio.AppLayer.Shedule and DGestionAppli.ClaUtilkitMaths. Others are aliases into nested ClaAppPlanning types: TypesMarqueur, TypeAlerte, ClassIntervenants, TypeSignal, TypesSignal and TypeDependances. TypeSignal and TypesSignal even alias the same Calcul.ClaTypes.Signal type. ClaAppPlanning is being slimmed elsewhere, losing imports and its event-handler delegate declarations. Other files are also moving from VSCtl10/VSData10 to CalreVo.Controls/CalreVo.Data. So these directives probably point at things that either no longer exist or are no longer needed here. I am dropping them rather than redirecting each alias to some new location. Rewriting aliases would only be worth it if the body still uses them, and for every alias I remove, that needs checking.

The edge case is a leftover reference in the body, for example an alias like TypeSignal or a type that only came from DirectPlanning.DataAccessLayer. The compiler will catch that, so the test is simply a clean build of the project. I keep CalreVo.Kernel, CalreVo.Tools, System.Data.SqlClient, ClosedXML.Excel, System.Data.SqlTypes and Microsoft.IO, which the file still seems to rely on. The blank lines left where the aliases were can stay.